A fast-drawn control, such as a segment meter, placed on a panel that draws its own controls does not show up reliably on screen. The panel draws the control itself, but the control's own window paints nothing. So wherever that window is not see-through, the panel's drawing stays hidden behind it. A meter on a running panel stays blank and does not light its green segments when its level rises. The control's window should show exactly what the parent draws for it and should update whenever the parent redraws that area.

Today OnPaint calls Draw(e.Graphics) only in its first branch. Otherwise it does nothing, on the assumption that the parent's drawing of a fast-drawn control shows through a window marked WS_EX_TRANSPARENT. That only holds where the window really is see-through. Where it is not, the window covers the parent's pixels and the control appears empty. Also, when the parent invalidates the area under the control, nothing invalidates the control's own window, so even a correct paint would never refresh.

I will fill that empty branch by having the parent paint into the control's Graphics. I save the graphics state and translate by -Left, -Top. I offset the clip rectangle by Location into parent coordinates. Then I run InvokePaintBackground and InvokePaint on Parent and restore the state. I prefer this to calling Draw directly. The parent stays the only place that knows how it lays out and draws the control, so the window and the parent cannot drift apart.

To follow the parent's changes, OnParentChanged unhooks Invalidated from the previous parent, remembers the new one in a field and hooks it. The handler intersects the invalid rectangle with Bounds. If that is not empty, the control is an IDrawFastControl outside design mode, and the parent is an IDrawControl or TeltaNexFormBase, it shifts the rectangle into client coordinates and invalidates it. Unhooking matters so a reparented control does not keep following an old parent. Detaching on disposal probably relies on the parent becoming null, which I should confirm.

Tests should check two things. First, the label's own OnPaint reaches the panel's Paint with a clip equal to label.Bounds and produces the panel's red. Second, on a shown panel, a meter is dark at first and shows green on screen after its level is set.